The ready-todo list pages its rows incorrectly. Rows are meant to run newest start time first, but a page can hold the wrong slice of the list, and rows within a page can come back in any order. The "current position" column is also wrong: it shows the first-level label (第一關) for nearly every form, even when the form has moved past its first level. Users need each page to be a stable, correctly ordered slice of the list, and they need to see where each form really is in its flow.

The query builds #TB with SELECT … INTO and numbers rows with IDENTITY(INT,1,1), relying on the ORDER BY 流程開始時間 DESC of that same statement to decide the numbering. SQL Server does not promise that IDENTITY values in a SELECT INTO follow the ORDER BY, so RowID does not reliably match start time and BETWEEN @BeginRowID AND @EndRowID can return the wrong rows. The final read from #TB also has no ORDER BY, so even a correct page has no fixed row order. I'll number the rows with ROW_NUMBER() OVER (ORDER BY 流程開始時間 DESC), which defines the order explicitly, and read each page back ORDER BY RowID. 流程開始時間 is in the GROUP BY, so the window function can use it. When two rows share a start time their relative order is still arbitrary, but each row gets one number in #TB, so the pages of a single run don't overlap. The Trace, Todo, LogPrint and Decide lists use the same pattern, and I'll change them all the same way, each ordered by its own date column.

The level CASE compares TB1.LevelID with (SELECT TOP 1 LevelID FROM sfwLevel WHERE LevelID = TB1.LevelID). Whenever that level exists, this is just TB1.LevelID again, so the WHEN matches and every form reads 第一關. What the check should ask is whether this is the form's first level, so the subquery should take the lowest LevelID for TB1.FormID. The LevelName lookup in the ELSE branch should also filter by FormID, because level IDs probably repeat across forms and the unscoped query could return several rows or the wrong name.

Tests should cover enough rows to fill more than one page, and check that each page holds the expected newest-first rows in order. They should also check that a form at its first level shows 第一關, while a form at a later level shows that level's name for its own FormID.